The connection and transaction registry in the data-access layer is not consistent within a single call. Every operation re-reads the ambient connection store several times: once to pick the lock and again for each lookup and update. It also guards the connection, transaction and transaction-owned-connection collections by locking only on the connections collection. If the ambient store changes during a call, an id can be checked in one store and registered in another. Each create, close, begin, end and command operation should work against one store from start to finish, with all of that store's bookkeeping updated together.

Today every public and private helper here reaches for `Current` repeatedly. FuncCreateConnection does it once for the lock, once for the ContainsKey check and once more to store the opened MySqlConnection. FuncBeginTransaction, FnEndTransaction, FuncCloseConnection and FnCommand follow the same pattern. The lock target in each is `Current.Connections`, yet the bodies also mutate `Transactions` and `TransactionConnections`. So the connections dictionary doubles as the monitor for three collections.

The trouble is that `Current` is a property, not a field. It is probably resolved from some ambient context each time it is read. Nothing in these methods guarantees that two reads inside one call return the same store. If they differ, the lock is held on one store's dictionary while another store's collections are read or written. A duplicate check can pass against one store while the new connection lands in another. FnCommand can pick the transaction from one store and the connection from another.

I intend to read `Current` exactly once at the top of each method into a local `store`. Every lookup, removal and assignment will go through that local, and I will lock on the store object itself. Locking the store expresses what is actually being protected: the store's whole set of collections together, not just the connections map. It also stops correctness from depending on the `Connections` instance never being replaced. The alternative the existing code suggests is to keep locking `store.Connections`, only captured once. That would mostly work, but it keeps an unrelated collection standing in as the monitor for transactions and owned ids. Before relying on this I need to check that nothing else locks on the store instance for another purpose, and that no other file still locks on `Current.Connections`. Either would break the mutual exclusion this layer depends on, so any such site has to move to the store as well.

For edge cases: FuncCloseConnection reads the store before its Nothing check, which is harmless. It still exits quietly for an unknown id and disposes the connection outside the lock, as before. Only the bookkeeping stays under the lock. FuncBeginTransaction calls FuncCreateConnection, and FnEndTransaction calls FuncCloseConnection. Those callees read `Current` on their own rather than receiving the caller's store. That is fine only if `Current` is stable within one logical operation, and I want to confirm that. FnCommand still throws if the id has no open connection, since it indexes `Connections` directly. The change does not alter that.

Behaviour should otherwise be unchanged. FuncCreateConnection still returns False for an id that already has a connection. Begin still auto-opens a COMMON connection and marks it as transaction-owned. Ending a transaction still commits or rolls back, and closes the connection only if the transaction opened it.

A test should run many threads concurrently creating, beginning, committing, rolling back and closing distinct ids, and then assert three things. No collection-modified or key-not-found errors occur. Every id ends with no lingering entry in any of the three collections. Auto-opened connections are closed after commit or rollback, while pre-existing ones stay open. It should also pin the single-threaded contracts: a duplicate create returns False, and closing an id with an open transaction leaves no transaction registered for it.